When saving an adjust-produce rule whose begin date is on or after its end date, the user sees warning 10415, but the record is saved anyway. An invalid period should not be saved. After the warning, the save should stop so the user can fix the dates.

In the save path, once CurrentRowState is not NotModify, the code builds list1 and gets meesagedc from gpbMaintain.GetNeededSaveRecord. It then compares dt_DBegin against dt_DEnd with Convert.ToDateTime. If begin is greater than or equal to end, it shows MessageBoxWarning("10415") but does not stop. Execution goes on to list1.Add(meesagedc), so the bad period still gets sent. The comment even says the save continues on purpose, and that is the behaviour I want to change. The simplest fix, and the one that fits this method, is to return false right after the warning, since the enclosing method appears to report success as a boolean.

Returning early skips the add and the save. The two dates being equal still counts as invalid, because the check uses >=. I'll update the comment so it says the warning blocks the save. One thing still needs a look: whether callers treat a false return as "stay in edit mode" rather than as a hard failure. A test should cover three cases. Begin after end: nothing saved and false returned. Begin equal to end: same result. Begin before end: the save still proceeds.